Every test class repeats its own copy of the same setup: load the configs, initialise the profile "Ann", load the levels, wait until they are loaded, then save results, turn tips off or watch scene loads. The core tests carry one copy too. When the loading steps change, each copy has to be fixed by hand, and the copies are already drifting apart. The scenarios should come from one shared place, with no change to what each test checks.

In the core tests, a private LoadData(profile) coroutine calls ConfigsData.I.LoadConfigs, UserData.I.DoInit(profile) and LevelsData.I.LoadLevels, then yields until LevelsData.I.IsLoaded. ReadLevels, SaveProgress and ReadProgress each start with LoadData("Ann"). The map, shop and tutorial tests repeat the same sequence in their own helpers (Save, Profile, Passed). Some of those also save dumps or set DisableTips. That is the duplication to remove.

The shared Scenarios helper already gives Profile(tipsOff, results...), Passed, Level, Watch and ToShop, so the core tests can call Scenarios.Profile(tipsOff: false) with no results. The profile is then "Ann", as before. I pass tipsOff: false on purpose. Leaving it out would hide whether tips are touched, and the core tests never changed tips before. I could keep LoadData as a thin wrapper over the shared call, but that keeps a second name for the same thing, so I drop it. The profile parameter goes with it. Every caller used "Ann" anyway, so nothing is lost. I still need to check that Profile with no results saves no dumps, because SaveProgress and ReadProgress depend on exactly the dumps they write themselves.

While I'm here, the Notify test builds a filtered Where and passes it to Assert.Single. I'll use the xunit overload that takes a predicate instead. It still requires exactly one "ping with 7" line, and its failure message is probably clearer. The tests should pass unchanged after the move. Any difference in output, for example a stray dump or tips being switched off, would mean the shared helper does not match what the old inline setup did.